Several places in the damage system and related code still carry casts that do nothing, such as `as DamageEffect` applied to a result that is already typed as `DamageEffect`. These casts clutter the code and hide what the APIs actually return. They should be cleaned out without changing any behaviour.

In `CreateEffect` and `AddEffect`, the result of `InstancingHelper.CreateInstanceByClasspath<DamageEffect>` goes through `as DamageEffect`. The generic parameter already makes the return type `DamageEffect`, so the `as` cannot change the value. A null stays null, and the `damageEffect != null` checks that follow still handle a failed instantiation exactly as before. The other option would be to change the helper's signature so callers feel they need the cast, but that is the wrong direction. The typed generic is the right contract, and callers should rely on it.

The same cleanup fits elsewhere. The `(int)` around `GetInt` for the slot array size goes, and so does `(string)` on `GetString` for the GUID. In the world-stream code, `(float)` on `streamRadius` can go because the multiplication by `Mathf.Sqrt(2)` already gives a float. I still need to confirm that `streamRadius` is an int or a float there and not a double, or the implicit conversion fails. No behaviour should change. Compiling cleanly and running the existing damage-effect creation tests, including the case of an unknown class path that returns null, is enough.